Clicking a spell icon in the spell selector UI doesn't stick. The clicked spell lights up for a moment, but on the next frame the highlight jumps back to whatever spell was last chosen through the other input path. That makes mouse selection of spells effectively broken and confusing for players. A click on any of the seven spell icons (fire, flare, thunder, storm, earth, arcane, blast) should keep that spell chosen and highlighted until the player picks another one.

In SpellSelector, Update rebuilds the highlight every frame from spellNumber. Earlier in Update, spellNumber is set from some other input, for example a branch that ends by assigning 7. After that, a switch on spellNumber (case 1 onward) decides which child image to enable. The public select methods such as selectFireSpell and selectBlastSpell are what the icon clicks call. Each one sets spellSelected, disables childsImageComponent for indices 1 through 7, and then presumably enables its own image. None of them touch spellNumber. So on the next Update the switch restores the old highlight, and the click is lost. The existing comment above the switch admits this.

The cleanest fix is to have each select method also set spellNumber, so the frame-by-frame rebuild agrees with the click. The mapping is off by one: spellSelected runs 0 through 6 (fire 0 through blast 6), while spellNumber runs 1 through 7, matching the switch cases. So fire sets 1, flare 2, and so on up to blast 7. I could instead derive spellNumber from spellSelected in Update, or stop rebuilding every frame. But that would change how the other input path works, and I haven't checked whether other code reads spellNumber or depends on the per-frame rebuild. A one-line assignment per method keeps both paths writing the same state. I also update the comment so it no longer describes the bug.

I still need to check whether the early branches in Update overwrite spellNumber every frame regardless of input. If they do, this change won't be enough. A test should call each select method, run an Update, and assert that the matching spellNumber value holds and that only the matching image stays enabled.